When the dose-response plot shows RR intervals, which are measured in µs, with the coefficient-of-variation display style and scaling allowed, the y axis is rescaled to fit the means. The CVs in the plot's data are then probably wrong too, because they get rescaled along with the means. A CV is a ratio with no unit, so it should stay the same however the means are scaled, both on the plot and in the exported data. This needs fixing and pinning down so exported CVs can be trusted.

The plot takes raw per-dose results through SetAllRawResults. When ScalingAllowed is set and YAxisExponent is -6, AdjustYAxis probably rescales the stored values so the RR means fit the axis. If that step treats the CV series like the mean series, the CV is multiplied or divided by the same factor, and GetData reports a scaled ratio. That is wrong, since the CV has no unit. The fix belongs where the axis scaling is applied: means, and any unit-bearing spreads, are scaled, and the CV entries are left exactly as they came in. I still need to check how the scaling path in DoseResponsePlot picks which series to touch.

For the test I build a ResultsCompound with the control dose and one cardio well, then give it two result channels, 10 and 11. Each channel gets two Na peaks. The second peak's time depends on the channel (800000 + ch * 20000 µs), so the two channels have different RR intervals, which is probably what gives a nonzero CV. GetDoseResponse for RRInterval gives the expected CV per well. I then set up the plot with TestPlates.TwoWells, an empty DilutionSeries, the CoefficientOfVariation display style, exponent -6 and scaling allowed, and call AdjustYAxis.

The test should check the exported text, not an internal field, because export is what users see. I parse the second comma field of the first data row from GetData using the invariant culture, and compare it to results[dose].CVs[well] to 9 decimal places. That shows the value is unchanged after the axis adjustment. The edge case to keep in mind is a CV of exactly zero, which would hide a bug in the scaling, so the test data must give different intervals on the two channels.